The tutorial events do not build cleanly against the current camera-move helper: their calls pass an explicit null callback by a parameter name the helper probably no longer declares. The tutorial should still move the camera to the explore cell and to the hyena cell, with nothing to run when the move finishes, and the project should compile again.

Three tutorial steps call UI.MoveCameraTo with the target cell and onMoveFinished: null: the first explore step, Begin2, and the hyena-attack step. Another event calls the same helper with completion: null, a different name for what looks like the same callback. Both names cannot match one declaration, so the tutorial's named argument is probably what breaks the build. The null is only saying "no callback", so the calls should pass just the cell.

I could rename the argument to whatever the helper now declares, but that ties these call sites to a parameter name that has already drifted once. Leaving it out relies on the callback being optional, and the bare MoveCameraTo(cell) call I'm making to the other event depends on the same thing. That needs a look at the declaration first. The cell-and-duration overload used by the wonder events doesn't come into it. Nothing else in these steps changes: the tooltip text, the tooltip lock and the task lookups stay as they are. A check should confirm the project compiles and that each tutorial step still centers the camera on its target cell.